The hero list entries in the skill-learn screen and the item-transfer screen set up their hero card with a long list of display options that each caller repeats. Cards there should not pop up mini info when touched. Setup should stay simple and consistent between callers.

Today UIHeroListObjForSkillLearnMgr calls scriptUIHeroCard01Mgr.Init with the character and eight named arguments. These turn off max HP/MP text, HP/MP display, touch events and the inactive button, pass null stats and a null friend-detail panel, and turn on the background type and the lock. UIHeroListObjForItemTransferMgr repeats the same block with messy indentation. The only behaviour these lists actually need to spell out is that touching the card does not show mini info. So I call Init with the character and bShowMiniInfoWhenTouch: false.

This depends on the card manager's Init accepting that parameter, which changes elsewhere. I still need to check what its defaults now do for the background, lock, HP/MP and button options, because they may differ from the values passed today. Every other caller of Init needs checking against the new signature. A test should confirm that touching a card in either list shows no mini info and that the cards look as they did before.